The fuel-station report row builders in BusinessTypeReports are named inconsistently. Some are named after the report title, like TankDipVariance and CreditSalesRegister, and others use a Get…Async form. The wanted outcome is one naming scheme that says what data each method returns, so the report registrations and readers can find them easily.

In this file, TankDipVariance and CreditSalesRegister are internal async methods. Each takes a ReportContext and returns rows for a half-open From/To period. Their names describe the report, not the rows they produce. The sibling partial files are moving to a "<source>RowsAsync" pattern: TankStockRowsAsync, CreditByVehicleRowsAsync, NozzleTestRowsAsync and PriceHistoryRowsAsync. These two names are the odd ones out. I'm renaming them to TankReceiptRowsAsync and CreditSlipRowsAsync, after the data each query reads. I'm not adding aliases or keeping both names, because the class is internal and static, so all callers live in the same assembly.

The bodies stay as they are, including the inclusive From and exclusive To filter on SlipDate and on the dip readings. The real follow-up is the callers. Wherever the report definitions point at these methods by name, those references need updating, and I still need to check exactly where that happens. A build catches any reference I miss. An existing report test, if there is one, should show each report key still reaching the same rows.